The results-screen tests miss several behaviours. The victory test checks that the checkpoint is gone after the results scene, but never checks that a checkpoint existed beforehand, so it would pass even if nothing was ever cleared. Nobody checks that the victory song plays. The metrics test never sets a favourite module or weapon favour, so those fields of the posted session go unchecked. And there is no test for a lost run, which should end cleanly and leave the player's banked scrap untouched. I want these behaviours covered so regressions in them fail a test.

Today the victory test builds a finished session and loadout and runs the results scene for 20 seconds. It then checks the scrap totals, the global scrap and that `ArData.Load<Session>(ArCheckpoint.CHECKPOINT_KEY)` is null. That last check proves little: if the checkpoint was never saved, the assert passes anyway. So I'll assert that the checkpoint loads as non-null right before `Start("ResultsScene")`. Then the later null check shows the scene actually cleared it. In the same test I'll confirm that the `AudioSource` on "Results Music/VictorySong" is playing once the sequence has run. This relies on that path existing in the scene the host builds, which I still need to check.

The metrics test only sets scrap, enemies beaten and victory. I'll generate an uncommon module with `ArModuleGen.GenerateModule` and record a 2.5 favour for its id in `weaponFavor`. I'll also set `favoriteCount` and `favoriteModule` from `ToConfig()`. Then I'll assert that the posted JSON carries the module's name under `favoriteModule` and 2.5 under `weaponFavor` keyed by the id's string form. That pins the serialization shape: a nested object for the module and a dictionary keyed by stringified ids. A plain string or numeric keys would break it.

For defeat I'll add a test that builds a run with `FinishedRun(false, true, 300, 1000)` and runs the scene for 10 seconds. It should raise no exceptions, disable the `global_collider` just as the raid test expects, and leave `ArProgress.globalScrap` at 1000. The first argument is probably victory and the last is probably the starting global scrap, so the 300 in the run must not be banked on a loss. I'll confirm what `FinishedRun`'s parameters mean before relying on that reading.

The scene host's builder needs a change too. Every loot slot is created at `Vector3.zero` under the loot grid, and every bonus row at `Vector3.zero` under its parent. Stacked elements probably make positional behaviour, like slide tweens or hit tests, meaningless or misleading in the new paths. So I'll spread the loot slots 100 units apart along x and the bonus rows 30 units apart downward along y, so each sits somewhere distinct.